Two problems hurt folder tracking. First, if an earlier scan fails and leaves its temporary path table behind, the next scan breaks. Second, adding a new root whose path is only a text prefix of an existing root's path (for example "…\Sib" next to "…\Sib2") can pull the sibling root's files under the new root. Both should behave correctly: scans should continue, and unrelated roots should keep their files.

The scan creates a temp table named tempBackupPaths. The production comment says each temp table is created and dropped within a single call, so a call that throws before its drop probably leaves the table on the connection. The next CREATE then fails and stops the scan. When a folder is added, existing roots and files beneath its path are re-parented. That match is probably a plain text prefix on the path, with no directory separator after it, so "Sib" catches "Sib2". The fixes belong in the production code: tolerate or clear a leftover table, and require a separator boundary. This test file only needs to pin both behaviours down.

In the existing scan test, I create tempBackupPaths myself just before calling DoWorkAsync. I then rely on the same wait for the semaphore and _isSubControl, and the same assertions that follow, so a scan that stops early fails them. In the nested-root test, I build a "Sib2" folder and add it as a root. I create its sibling "Sib" (the same path minus its last character) holding one file, and add that too. Then I assert that the Sib2 root's files are still exactly "/Sib2/s.txt". That checks both ownership and the backed-up path.